Several business-rule helpers have misspelled names: CurrentAccountTaxnumberShouldBeUnique, OrderRemaningQuantityShouldBeZero, OrderRemaningQuantityShouldBeGratherThanZero and AddNormalOrderReceip. A rule that checks by code is also named as if it checked by id. These names make the rules harder to find by search and easy to misread. The names should be corrected throughout the business layer. No behaviour should change.

In the current account manager, both AddCurrentAccount and the update path call _currentAccountRules.CurrentAccountTaxnumberShouldBeUnique. On update, the call passes the fetched record so that a clash with the account's own cari_kod is ignored. The lowercase "n" is inconsistent with TaxNumber everywhere else. I'm renaming the rule to CurrentAccountTaxNumberShouldBeUnique and updating both call sites here. The signature, the optional currentAccount parameter and the argument order stay exactly the same.

This is a pure rename, so the compiler guides it. Any caller left on the old name stops compiling, and nothing can quietly change behaviour. The related fixes belong in the same sweep. In the rules class, CurrentAccountShouldExistsById becomes CurrentAccountShouldExistsByCode. In OrderRules, the "Remaning" and "Grather" typos get fixed, and the call sites in the order manager and DocumentManager follow. AddNormalOrderReceip becomes AddNormalOrderReceipt, and an "Assingn" comment gets corrected. These members are internal or private, so outside consumers aren't affected, but I still need to check for reflection or string-based references. No new test logic is required. The existing tests for tax-number uniqueness on add and update should still pass once they use the new name.